The pirate exchange shop test in JobsE1Tests can be flaky. After opening the fame tab, it waits only for the score label before asserting on and clicking exchange rows. The rest of the panel, including the trade history table, may not have rendered yet. The test should wait until the shop is fully populated.

Right now the test clicks OnTabFame and waits until the screen shows PirateExchangePanel's scoreLabel with "50". Then it immediately runs the DoesNotMatch check, which requires exchangeButtonObj to appear only under uiExchangeTable, and clicks the first PirateExchangeItem. The score label probably fills in before the trade table does. If so, that negative regex can pass vacuously against a half-built panel, or the click can race the row creation. That would make the assertion weak and the test timing-dependent.

The fix is a second GameRun.Until that waits for the trade table's preBudoExchangeInfoObj(Clone)/nameLabel to read "Anne Bonny bought   Coins". The triple space in that label is what the wait will match, probably because an item name is blank, so I'll match it literally. Waiting on the last-populated element seems more reliable than adding a delay. It also means the regex check runs against the complete panel, so it really confirms that no non-exchange rows carry buttons.